In a HighLightByChangeMats row, a material cell whose slot index is not a number or lies past the object's material slots (for example "5,Red" on an object with one slot) throws instead of being handled. Such rows should be logged and return false, like other bad material cells.

For a two-entry material cell like "1,Red", the code loads the material and copies the renderer's materials array. It then writes into it at int.Parse(mats_names[0]). A non-numeric index makes int.Parse throw. An index past the end, or a negative one, makes the array write throw. Either way the exception escapes the row handling, so it is neither logged nor a clean false. A cell with more than two entries is handled better: it leaves colorMaterials null, and the existing null check logs "材质…不存在或填写错误" and returns false. I'll reuse that path rather than adding a separate error message. That means using int.TryParse, checking 0 <= slot < materials.Length, and assigning colorMaterials only when the index is valid.

The file's header comment and the inline comments then need to list a bad slot index among the failures that return false. The test should pin down "5,Red" on Screen, which has one slot, and check that it returns false rather than throwing.